The player's facing and movement direction is encoded as the bare integers -1, 0 and 1, and these are scattered across the HUD move buttons, the attack raycast, enemy targeting, pet rotation and the bullet makers. Readers have to guess what each number means, and a typo can go unnoticed. Direction should be expressed through one shared, named definition so every comparison means the same thing.

Right now the HUD's moveLeft, moveRight and the two button-release handlers call playerObj.setMove with -1, 1 and 0. AttBtn picks its BoxCast offset by checking moveState == -1. The same literals show up in LevelControl's enemy search and pet-rotation code, and in the addBullet methods of BulletMaker and LiaoJiBulletMaker, which flip the angle by 180 when dir == -1. Nothing ties these together except convention. I'll use named direction values on BulletCode: DIR_LEFT, DIR_RIGHT and DIR_STAY. BulletCode already looks like the place where bullet and direction codes belong, and both bullet makers are among the files that compare against direction. I'm not adding an enum, because moveState, dir and setMove's first parameter are probably ints. Switching them to an enum would ripple through every caller and any serialized fields, while named int constants slot in without any type changes.

The important part is that behaviour stays exactly the same. DIR_LEFT must be -1, DIR_RIGHT 1 and DIR_STAY 0, because other code that I'm not touching yet may still compare against or do arithmetic with the raw numbers. That code still needs a look. I also need to replace every literal at once, including LevelControl and both bullet makers, so no comparison is left half-converted. A useful test checks the constant values, and checks that pressing left sets moveState to DIR_LEFT and makes addBullet rotate the angle by 180.